The injection code in this file still writes Harmony types with the full namespace prefix and keeps a throwaway local for the memory-context result. It should be tidied to match a project-wide cleanup of redundant qualifiers and casts, so the code reads consistently and stays easy to maintain. Behaviour must not change.

In MemoryChainInjection the _harmony field is declared as HarmonyLib.Harmony, and the static constructor builds it with new HarmonyLib.Harmony(ModNamespace). Other files are being cleaned up in the same pass, and they already use the short Harmony name and are switching to the short AccessTools name. That only compiles if a HarmonyLib using directive is in scope, so I probably need to check that this file has one too. If it does, writing Harmony here compiles to the same type, which keeps the code uniform with the rest of the project.

Inside the memory_chain hook lambda, the result of MemoryRetrieval.BuildMemoryContext(pawns) goes into a local variable that is used only once, as result ?? "". I'll return the coalesced call directly. The null guards and the catch block stay the same, so a null context still produces an empty string. No test is needed beyond a build and a check that registration still yields the same variable output for a list of pawns.